The AI driving code in AIHandler carries a few readability problems that make it harder to maintain. The distance threshold field is misspelled. A temporary holding the previous off-mesh timer value has an opaque two-letter name. One branch also assigns a variable to itself, which does nothing and looks like a bug to anyone reading it. I want these cleaned up so the code reads clearly, with no change at all to how the AI drives, steers or handles going off the mesh.

The class keeps a squared-distance threshold, trgetThresh. It starts at 25f, is set to 400f each update, and drops back to 25f when aggressiveDriving is false. It is then compared against sqrDistanceToPoint1 and sqrDistanceToDest to decide nearPoint1 and nearDestination. The misspelling is only a naming problem, so I rename it to targetThresh at the declaration, at both assignments and at both comparisons. It looks private to this class. Still, I should search the project for any other reference, or any serialized use, before assuming the rename is self-contained.

In the branch that recomputes point1 from transform.right and transform.forward scaled by ra, there is a line `point2 = point2`. Assigning a field to itself has no effect, so I delete it rather than guess at some intended value. Inventing a new target for point2 would change behaviour, and this task is strictly a tidy-up.

In the off-mesh handling, `pt` captures offMeshTime before it is incremented by Time.fixedDeltaTime. The later `pt <= 1 && debugMode` check logs "OFFMESH SHORT" only the first time the timer crosses past 1. I rename it to previousOffMeshTime so that crossing logic is obvious. The order stays the same: capture, then increment. Tests should confirm that nearPoint1 and nearDestination flip at the same squared distances in both driving modes. They should also confirm that the debug message fires exactly on the frame offMeshTime first exceeds 1.